Tapping the redeem/checkout action several times quickly can start several overlapping redemption flows. Each one alerts or sends a request on its own, so the user may redeem twice. Only one redemption attempt should run at a time, and later taps should be ignored until it finishes.

The checkout command posts an async lambda with Device.BeginInvokeOnMainThread and immediately returns Observable.Return(Unit.Default). The comment says the command reports completion at once regardless of outcome. Because of that, the command's own execution tracking never blocks a second tap. Each tap queues another lambda. Each lambda awaits through the Status check, the alerts and the redemption request, so several flows can run interleaved.

I'll add a private bool _isCheckingOut to the view model. The lambda returns early if the flag is set, sets it otherwise, and clears it in a finally so an exception or an early return can't leave checkout stuck. The check and the set both happen on the main thread before the first await, so a plain bool is enough and no lock is needed. Wiring a proper CanExecute would mean restructuring the command to return the real task, which is a larger change. A test should fire the command twice quickly and assert that only one request or alert occurs, then confirm a later tap works again after completion or failure.